The difference colour ramp ignores colour-blind mode for values outside the configured difference range. In colour-blind mode the ramp runs from dark green through white to magenta, but the colours outside the range stay pure green and pure red. In the reversed ordering, the two out-of-range colours also appear to sit on the wrong ends. This makes the map misleading and defeats the accessibility option. Values past either end of the range should keep the colour of that end of the ramp, in both orderings and in both colour modes.

The method builds a TRampPalette in one of two branches. Both use three entries: green (or 0xFF4D9221 when aColorBlind) at -aDiffRange, white at 0 for "no change", and red (or 0xFFC51B7D when aColorBlind) at +aDiffRange. The first branch lists them from negative to positive. The second lists them from positive to negative. After the entry array, each branch passes three more pixels to the constructor: 0xFF00FF00, transparent 0x00000000, and 0xFFFF0000. These are the same in both branches and fixed whatever aColorBlind is. Going by where they sit, the first and last are probably the colours used beyond the first and last entries, and the transparent one is probably for missing data. I'll check the constructor to confirm that order.

That gives two faults. In colour-blind mode, out-of-range values fall back to pure green and red, which is exactly the pair the mode tries to avoid. In the second branch the first entry is the positive (red) end, yet the first trailing colour is still green. So overflow on each side probably shows the opposite side's colour.

The fix is to have the outer colours mirror the end entries of each array. Each one uses the same aColorBlind conditional as the entry it extends. In the reversed branch the order flips to red/magenta first and green last. The transparent middle argument stays as it is. I'm repeating the ternaries rather than pulling the colours into shared locals. That keeps the change small and matches the style already used for the entries, though locals would be tidier later.

A test should build the palette for both orderings and both aColorBlind values. It should then check that a value beyond -aDiffRange and one beyond +aDiffRange get the same colour as the entry at that end.